The generated client proxy for the Onion service stops after the NewsItemType enum. It has none of the data types the service exchanges and none of the completed-event argument classes its asynchronous calls need. Callers cannot get at the operation response the service returns: the prompt flag, the message to the user, the operation id and the response templates. They also cannot get at popular news items, version name/value pairs, or app settings in a typed form. The proxy should expose these types and the async result wrappers so that consuming code compiles and can read the service's replies.

The proxy namespace ZalmeRen.OnionService currently ends with the NewsItemType enum, whose last member is Twitter, and then closes. The namespace is wrapped in a pragma that suppresses warning 1591. From what I can tell, the proxy is meant to follow the service's schema under the http://services.example/onion/ namespace. The async pattern its client uses needs a typed completed-event args class for each operation that returns a value. Without those classes, the result handlers elsewhere in the project probably cannot compile, or they fall back to untyped results. I still need to confirm that against the client class.

I'll add the missing pieces in the same generated style the file already uses, not hand-written types. That keeps the file consistent with the rest of the proxy, and regeneration will not fight with edits. Each data class is partial, is marked with GeneratedCodeAttribute for System.Xml and DebuggerStepThrough, and carries an XmlTypeAttribute with the onion namespace. Each one implements INotifyPropertyChanged through a protected RaisePropertyChanged helper that copies the handler into a local before invoking it.

The first class is OperationResponse. It has PromptUser, MessageToUser, OperationId, UserResponseSubjectTemplate and UserResponseBodyTemplate as elements, with explicit Order values from 0 to 4 so that serialization follows the schema sequence. SimpleNewsItem and SimpleNameValuePair are different: the service sends their fields as XML attributes with very short names, such as d, t, iT, u, aU, vU and tU for the news item, and n and v for the pair. I keep those names exactly as they are. The wire format decides them, and renaming them would break deserialization. SimpleNewsItem's iT is typed as the existing NewsItemType enum, so Twitter and the other values map straight through. Its d is a System.DateTime attribute.

Next come the completed-event args classes: GetAppSettings, GetVersionInfo, LogOperationEx, ReportErrorEx, AddPopularItem and GetPopularItems. Each derives from AsyncCompletedEventArgs, stores the object array of results, and exposes Result by casting results[0] after it calls RaiseExceptionIfNecessary. GetAppSettings returns a string. GetVersionInfo returns an array of SimpleNameValuePair. GetPopularItems returns an array of SimpleNewsItem. LogOperationEx, ReportErrorEx and AddPopularItem return OperationResponse.

One edge case is that Result throws when the call failed or was cancelled, because RaiseExceptionIfNecessary runs first. Handlers therefore need to check Error before they read Result. Also, results[0] may be null when the service returns nothing, and callers should tolerate that for both the arrays and the string. The value-type attributes, d as a DateTime and iT as the enum, fall back to their defaults when they are absent from the XML. Nothing in the existing file changes apart from the new types being appended before the namespace closes. The client class and its event declarations, which reference these args types, still need a look to make sure the names line up.

A test should deserialize a sample OperationResponse and check that all five elements come through in order. It should deserialize a SimpleNewsItem from attribute-only XML, including the enum value and the date. It should check that a completed-event args built with an exception throws when Result is read, and that one built with a results array returns the right typed value.